When the generation (sedai) list comes back empty or fails to deserialize, this view crashes while it builds the fixed-rate (定掛率) generation list. Instead it should go on to the existing no-data status handling. The screen should then show the no-data path rather than throwing an exception.

Right now allSedaiList is assigned from ServiceUtility.GetResponseObject<IEnumerable<UdtSedaiRet>>(response). The comment just above says the method can return null and that the Loaded handler assigns the list again on success. The very next statement calls allSedaiList.Where(x => x.MASTER_KBN == 26) with no check, so a null response throws before the code reaches the status parse that compares against K0B0_MST_SEDAI_KANRI_LIST_NODATA. That check is meant to handle the missing-data case.

I coalesce to Enumerable.Empty<UdtSedaiRet>() so that allTeiKakeritsuSedaiList becomes an empty sequence and execution falls through to the NODATA branch. I could return early on null instead, but that would skip the status handling. I leave allSedaiList itself null, since the comment describes that state as expected. A test should give a null response object with a NODATA status and check that no exception is thrown and that the no-data path runs. Other uses of allSedaiList still need a look for null handling.